The port field's formatter class is misspelled as NumberOnlyFormattter, with three t's. It is public and the tests reference it, so the typo spreads into every caller. Please correct the spelling everywhere it is used. Behaviour must stay exactly the same.

The class that restricts the server port field to digits is declared as NumberOnlyFormattter, a subclass of NSNumberFormatter that overrides IsPartialStringValid. It is public. It is constructed in this file, where ServerPortText.Formatter is assigned, and in the PortFieldTakesOnlyDigits test. The extra "t" is just a spelling mistake. Fixing it now keeps it from spreading to more call sites.

I am doing a plain rename rather than leaving an alias or an obsolete wrapper subclass under the old name. Probably nothing outside this solution depends on the type, though that still needs a quick check. I'm not touching the body of IsPartialStringValid. The only places to update are the class declaration, the formatter assignment in the setup code and the test's constructor call. A project-wide search for the old spelling should find any other reference, such as an Interface Builder binding or a registered class name. The existing InlineData cases, such as "1a2" returning false and keeping "12", already pin the behaviour down, so the test only needs the new name and should pass unchanged.